The HLR property getters that fill a fresh managed collection from native data cast the collection's unmanaged pointer to opaque 24-byte struct types whose names carry only a size and a letter. The doc comment warns that the two types must not be swapped. Nothing in the call sites shows which type goes with an ObjectIdCollection and which with a DBObjectCollection, so a mix-up is easy to write and hard to spot in review. The pointer types should say which collection they stand for, and the getters should behave exactly as they do today.

Right now the HLR data object-ids getter and the collector's input-entity-ids getter cast `ReturnValue.UnmanagedObject.ToPointer()` to `NativeBlock24F*` before calling `Module1.FillObjectIdCollection`. The collector's input-entities getter casts to `NativeBlock24A*` for `Module1.FillDBObjectCollection`. Both structs are sequential with Size=24. Their own comment says they cast to different collection pointers and cannot be swapped. But "24A" and "24F" give a reader nothing to check that claim against. The compiler would only catch a swap if the Fill functions' signatures differ, and a reviewer has no cue at all.

My fix is to rename the two structs after what they represent: `NativeDBObjectCollection` and `NativeObjectIdCollection`. I then update the casts in these three getters to match. I'm choosing a rename over adding comments at each call site because the type name then carries the meaning everywhere it is used, and the existing signatures of the Fill helpers do the checking. I'm leaving the other size-keyed blocks, such as `NativeBlock24E`, alone for now, because I'm not mapping what they point to in this pass.

Layout, attributes and the private `long data` field stay exactly as they are, so there is no runtime change. What else needs updating is every other reference to `NativeBlock24A` and `NativeBlock24F`. That probably includes the `Module1` declarations of `FillObjectIdCollection` and `FillDBObjectCollection`, plus any other wrappers outside this file, and I still need to search the project for them. The doc comment on the structs also needs to use the new names. A test should confirm that the project builds and that each getter still returns a new, correctly filled collection on every read, including when the native data is empty.